Looking up project labels with an empty list of ids currently fails. Both the plain lookup by ids and the lookup by project plus label ids end up sending invalid SQL with an empty IN list, which the database rejects. Callers often pass empty selections, for example a task with no labels. An empty input should just return an empty result instead of throwing.

In ProjectLabelRepository, GetByIds and GetByProject both build their SQL by joining the ids with string.Join into an IN clause. When the collection is empty, the text becomes "IN ()", and the database refuses it. GetByIds is queried directly. GetByProject wraps the IN condition together with the ProjectId condition via SqlHelper.GetWhere, so it fails the same way. The existing comments already admit the problem. Neither method gains anything from reaching the database here, because an IN over nothing can never match a row.

The fix is a guard at the top of each method that returns an empty list when the input has no elements. I'm using the FastAny extension rather than Count so the check stays consistent with other code. I'll probably confirm that FastAny handles null the way callers expect. I'm keeping the return types as they are: ICollection for GetByIds and List for GetByProject, each as a new List with capacity 0. Another option is to emit a dummy condition such as "IN (NULL)", but that is harder to read and still costs a round trip. I'll also update the comments so they describe the early return. A test should call each method with an empty collection and check that it gets an empty result without an exception. It should also confirm that a non-empty input still returns the matching labels, including the project filter in GetByProject.